The auto-updater window can throw a null reference exception in two places. One is when it loads without a view model. The other is when a forced update finishes with no error but the view model has no main window. In both cases the window should carry on instead of crashing. If no main window is known, it should simply record none and not end the process.

The constructor comment already admits the gap. When AutoUpdaterWindow is built with a null viewModel, ViewModel and DataContext stay unset and SetStyle is skipped. But AutoUpdaterWindow_Loaded still reads ViewModel.MainWindow unconditionally into LastWindow, so loading such a window throws. I'll make that read null-conditional so LastWindow ends up null, and I'll keep publishing WindowsLoadedEvent as before. The later close-path check has a similar problem. There, when ForceUpdate is set and Error is empty, the code reads ViewModel.MainWindow.Owner without checking MainWindow first, and its comment says so. I'll add an explicit MainWindow != null test ahead of the Owner check.

This means a forced update with no main window no longer calls Environment.Exit(0). Instead it falls through to the wait signal and restore logic below. That logic needs a look to confirm it copes with a null main window. I'm deliberately not guarding ViewModel itself in that close path. It's probably only reached with a view model, so a broader guard would hide a real misuse. I'll update both comments to match. Tests should cover two cases. First, loading with a null view model leaves LastWindow null and still publishes the event. Second, a forced, error-free update with a null MainWindow doesn't throw.